When a scheduler task is stopped and then started again before its old worker has ended, the old worker still finishes the new run's bookkeeping when it unwinds. The engine is then reported as not busy, Finished is signalled, and the task's status becomes Interrupted while the new run is still in progress. Anyone waiting on Finished or reading the status gets wrong answers, and the task can be started a third time over a live run. A replaced worker's ending should leave the new run busy and in Processing until that run itself completes.

Today Start sets _isBusy under the lock, resets _finished, interrupts any live _engineThread and launches a new thread running Work. Work's finally block clears _isBusy, nulls _task.CurrentSyncPoint, computes the status (Interrupted if _stopPending, otherwise Missed or Finished from the result) and sets _finished. None of this checks which run the thread belongs to. After Stop and a fresh Start, the interrupted old thread reaches its finally while the new thread is still working, and it tears down state that now belongs to the new run.

I want each worker to know which run it serves. I'll keep a counter _run and bump it under the same lock where Start sets _isBusy, capturing the value in a local that the thread lambda passes to Work(run). In the finally I take the lock and only touch _isBusy, CurrentSyncPoint, Status and _finished when run still equals _run. Doing the comparison under the same lock as the increment means a Start racing with the old finally can't slip in between the check and the writes. Comparing thread references instead would be fragile, because _engineThread is assigned after the lock is released. I leave RaiseOnFinish and the log line outside the guard, so every worker still reports that it ended. That is what lets a test count one finish from the old worker while the new run goes on. Any subscriber that reads state inside OnFinish probably needs a look, since the stale call no longer describes the current run.

The test blocks the first run's delegate, stops it, prepares the task and starts again. It then waits for the second delegate to be entered and for exactly one OnFinish from the interrupted worker. At that point Finished must not be signalled and the status must still be Processing. After releasing the delegate, Finished must fire and the status must be Finished.